The touch-driven mover keeps receiving global finger events after its GameObject is destroyed, for example on a scene reload. Those handlers then touch a dead object and throw errors. A destroyed mover should stop reacting to touch. It should also remember its starting height.

Right now Start hooks LeanTouchOnOnFingerDown onto LeanTouch.OnFingerDown. The other handlers, LeanTouchOnOnFingerUpdate, LeanTouchOnOnFingerUp and OnPop, are probably attached later as the finger goes down, lifts or pops. Nothing ever detaches them. The LeanTouch events are static, so they outlive the component. Once it is destroyed, the next touch runs handlers that read CachedTransform or Collider2D and fail. I will add an OnDestroy that removes all four handlers. Unsubscribing a delegate that isn't currently attached does nothing in C#, so I don't need to track which ones are live. OnDisable would also detach them, but subscription only happens in Start, so a disable and re-enable would leave the object deaf. OnDestroy matches the lifetime.

In Awake I also cache positionY from the initial transform position. The movement code will probably use it to keep or restore the vertical position, and those call sites still need a look. A test should destroy the object, then raise finger down, update and up, and confirm nothing throws.